The test methods across the game's test classes carry numbered prefixes such as J1_, J6_ and J10_. These numbers mean nothing to a reader and clutter test output. Each test should be named only by the behaviour it checks, so reports read plainly.

Every [Fact] in the test classes starts with a J-number and an underscore. In BallLossTests these are J6_LostBallCostsALifeKeepsTheRecordAndResetsTheLevel and J10_ReleasedCoinsGoOnceTheBallIsBelowFourAndHiddenOnesStay. MenuTests, PowerUpTests, BrickTests, LevelTests and PlayTests use the same scheme, with numbers running from J1 to J12. The numbers are interleaved across the classes and add nothing that the descriptive part of the name does not already say. They only make the test list harder to scan and to sort.

I am stripping the prefix and keeping the rest of each name exactly as it is. No test body changes, so no behaviour or assertion shifts. This has to happen in all six classes at once so the naming stays consistent. I should still search the project for any filter, script or doc that picks tests by the J-prefixed names, because it would stop matching. No new test is needed. The whole suite simply has to be found and run under its new names.